Call sites across the UI panels wrap enum-style constants in explicit (int) casts before passing, comparing or indexing with them. Examples include game modes, skill types, shop category groups, UI sounds, goods categories and inventory-add types. The casts make long GameManager chains harder to read, and they hide which named value is meant. In MultiPVPPanel and its neighbouring panels, these call sites should pass and compare the named values directly. Runtime behaviour must stay the same: the same dungeon data, saved team keys, skill sorting, sounds and panels as before.

MultiPVPPanel converts named values to int at most boundaries today, though it passes UI_PANEL values to ShowPanel uncast. It calls GetSelectDungeonData((int)GAME_MODE.MULTI_PVP) three times while checking the saved team keys that end in "1", "2" and "3", and once more when it saves a rebuilt team under DungeonID plus (teamIndex+1). It compares skillPropertyAct.SkillType against (int)SKILL_TYPE.SKILL_ACTIVE and (int)SKILL_TYPE.SKILL_NORMALATTACK. It hands (int)SHOP_CATEGORY_GROUP.MULTI_PVP and (int)GAME_MODE.MULTI_PVP to UIManager.ShowPanel. Sibling panels do the same thing: UISoundList[(int)UISound.X], GetVipInfoLeftValue and GetVipInfoLeftTime with (int)GOODS_CATEGORY.X, req.type = (int)INVEN_ADD_TYPE.JEWEL, and comparisons against (int)LD.EFFundInfo.STATE_NONE and (int)CharSkillTypeInt.Aura.

I want the named values to flow straight through. The casts are noise. They also make it easy to pass the wrong family of constant, because once everything is an int the compiler cannot tell GAME_MODE from SHOP_CATEGORY_GROUP. MainPanel already shows the inconsistency: STATE_COMPLETE is compared without a cast while STATE_NONE, on the very next line, carries one. I will drop the casts at each call site instead of adding int-taking wrapper overloads. Wrappers would keep the ambiguity and double the surface of GamedataManager, NetDataManager and UIManager.

Whether dropping a cast compiles depends on the receiving side, so I have to check each receiver before I touch the call. GetSelectDungeonData, LDSkillProperty.SkillType, GetVipInfoLeftValue, GetVipInfoLeftTime, the UISoundList indexer, EFInventoryAdd.Req.type, GetFundState's return and the iType parameter must each accept the named value. That can happen two ways: either they are typed as the enum, or these identifiers are int constants rather than C# enums. I still need to confirm which applies for each one. If any is a true enum flowing into an int parameter, the call will not compile without the cast, and the cast has to stay there.

The delicate case is UIManager.ShowPanel. Its second argument is probably a loosely typed payload. If it is object or params object, then removing the cast silently changes the boxed value from int to the enum. The shop and team-set panels would then fail an `is int` check when they read it back. I need to look at how SHOP_PANEL and STAGE_ENTER_TEAM_SET_PANEL consume that argument before I call this safe. The same caution applies to EFInventoryAdd.Req.type: if it is serialized to JSON, its declared type decides whether the server receives a number or a name.

Some casts are deliberately out of scope. I keep (int)PVPCommon.Values.ActiveSkillCount, because it is compared against a List.Count. I also keep the casts on TableManager.GetFixCByParameter(...).Value, which convert a table value to int and are not enum-to-int conversions. The saved-team logic does not change either. The three checks still stop at the first missing key, and any one empty team still sets isSetSelectTeamData so that all three are rebuilt locally. Keys are still DungeonID concatenated with the 1-based team number, and that matches SelectTeam storing int.Parse(go.name)+1.

A test should pin down a few values. GetSelectDungeonData(GAME_MODE.MULTI_PVP) must return the same DungeonID as before, so the PlayerPrefs keys, and therefore existing saved teams, still resolve. Active skills must still fill up to ActiveSkillCount, and SKILL_NORMALATTACK skills must still land in ultimateSkillIndexDic. Opening the shop and the team-set panel from MultiPVPPanel must still show the MULTI_PVP category and mode. The badge logic in MainPanel must give the same result for given vip-info counts, timers and fund states.